The start-up test checks that a saved window width in the settings file comes back when the main window opens. It says nothing about the saved horizontal position. A regression that drops the remembered left edge of the window would pass unnoticed. The test should also confirm that the saved left position is restored.

Today the StartTests case loads the settings document. It sets Set14, Set08 and WinWidth (900), saves to f.settingsxml0, calls Ui.Fresh, and then asserts the menu images and that f.Width equals 900. WinLeft is never written or checked, so position restore goes untested. I want to set WinLeft to 100 next to WinWidth and assert that f.Left equals 100 after the fresh start.

The risk is the window manager. Under Mono a later main window is probably moved to a cascaded default spot before Load runs, which would override the saved position. The test helper's Fresh sets Main.StartPosition to Manual before Show for that reason, so an assert on Left should be meaningful. I also need to check that 100 is a plausible on-screen value the program won't clamp. Before relying on the assertion, I should confirm that the program reads WinLeft at all.